Event names, analytics event names and resource folder paths are written as raw string literals throughout the UI and gameplay scripts, for example "OnSkinPageChange", "enterskin" and "Prefab/UI/Item/". When a string is mistyped or a folder moves, nothing reports an error. Listeners go silent, loads fail, or analytics drift, and the fix means hunting down every copy. Each of these names and paths should be defined once and shared, so that a typo shows up at compile time and a rename touches a single place.

Right now the skin screen passes bare strings to EventManager.Add and EventManager.Remove in OnActive and OnDisActive. It also logs "enterskin" through SDKManager.LogEvent in Open and loads SkinPageItem from a hard-coded "Prefab/UI/Item/". The same pattern repeats in BattleUI, ObsBase and PlayerControl. That includes the callers that raise these events, such as OnTriggerObs, ActorStateChange, RefreshGoldenObsValue and PlayerDistanceChange, and PlayerPrefs keys like "IsGuideComplete". Add and Remove are paired only by matching text, so one mismatched literal leaves a handler attached, or a call that no one receives, and nothing warns about it.

I'll move event names into an EventNames holder, analytics names into PointName, PlayerPrefs keys into PlayerPrefsKey, and folder paths into GameConfig fields such as UIItemPath, EffectPath, ObsPrefabPath and ObsMaterialPath. I could put a constant at the top of each class instead, but that still leaves callers and listeners in different files keeping separate copies. So one shared place it is. Every value must equal the old literal exactly, including the trailing slash on paths and the casing of names like APPLICATION_FOCUS. Otherwise existing saved prefs and analytics dashboards break. I still need to check every other sender and listener for these events, including whatever raises SelectSkinChange, GetNewSkin and EquipSkinChange, and convert them in the same pass. A quick check is that each new constant compares equal to the old string and that opening the skin screen still refreshes on page and selection changes.